The helper that says whether an orientation swaps width and height goes by several names: `IsOrientationRotated`, `AC`, `CalculateRotateAngle`. That makes the text and ruler rendering code hard to read and easy to misuse. All callers should use one clear name for the same question.

In this file, two text-rendering paths ask `ImGearPageDisplay.IsOrientationRotated(displayProcessingData.Orientation)`. The first builds a `Graphics` from a bitmap and picks `rotatedWidth`/`rotatedHeight`. The second measures through `GetEffectiveRectangleRendered` and picks `w`/`h`. Both swap the height and width of `attrTextRectF` when the answer is true. Other ART files ask the same question through `AC` or `CalculateRotateAngle`, and "rotated" is misleading, because what matters is whether the axes are transposed. A 180-degree turn, for example, keeps the width and height. I am settling on `IsTransposed` everywhere rather than keeping `IsOrientationRotated`, because that name describes exactly what the callers use it for.

Here this is a pure rename at two call sites, and the width/height logic stays unchanged. The helper itself has to be renamed in `ImGearPageDisplay`, along with every other caller. The sibling files are doing the same kind of cleanup. A test should pin down that text measured or drawn under a transposing orientation still gets swapped dimensions, and that the other orientations do not.